After a sign-out, the current user's profile details view model keeps showing the previous user's texts. It only refreshes when the identity connection connects. It should empty its texts as soon as the user signs out, so no stale profile stays visible.

Today CurrentCIdDetailsViewModel subscribes only to _connectionManager.Connected, and OnConnected re-reads the texts from LoggedInUser. That property is empty while nobody is signed in. When the connection stops on a sign-out, nothing tells the view model to re-read, so the old user's details linger on screen. The connection manager also raises NotReady. Hooking that event to the same OnConnected handler is enough: the handler already reads the profile afresh, and with no user it yields empty texts. It needs no separate clear routine. The handler name no longer fits exactly, but the behaviour matches.

Dispose must also unsubscribe from NotReady, the same way it does for Connected. Otherwise a disposed instance keeps listening. That matters because the navigation service will now dispose owned multi-instance view models when it resets to a new root. A test should raise NotReady after a sign-out and check that the texts are empty. It should also check that a disposed instance no longer reacts to NotReady.